Clicking "delete submissions" with no problem row selected quietly does nothing, with no confirmation and no feedback. Users expect the button always to ask "Are you sure?" first. The test for this job should cover only the normal delete path.

Right now `toolDeleteSubmissions_Click` returns early when `dataProblems.SelectedRows.Count` is zero. The Yes/No `formMessage` never appears, so the click seems dead. I am dropping that early return so the confirmation always shows. The comment above `Delete_Submissions` will instead say that the call needs at least one selected row, because that row's id picks which submissions to delete. The risk is real. If nothing is selected and the user answers Yes, `SelectedRows[0]` fails. Before relying on this, I need to check whether the grid can actually end up with no selection, for example on an empty problem list.

The `DeleteProblemSubmissions` test currently clears the selection, clicks, and asserts that the `Submits` folder survives. That checks behaviour I am taking out, so that part goes, along with the comment about reusing the queued Yes. What remains answers Yes, then Ok, with the first row selected. It pins down that the submission folder for `id` is gone afterwards.